On a first start with no daily rewards save file, loading the rewards goes wrong. The handler writes a fresh empty file but keeps nothing to work with, so later reward code can fail or throw. A clean install should quietly get an empty rewards file and offer no bonus, without logging any exception.

In DailyRewardDataHandler, the load path checks whether the data read back is null. If it is, it logs "File doesnt exist, creating..." and writes a new empty DictionarySerializable<string, DailyReward> to SavePath. But that new dictionary is never assigned to data, so the method carries on with null. Any caller, such as the bonus check behind Rewards.ShouldShowBonus, then probably hits a null reference on the very first run. The fix is to build the empty dictionary into data first and then write that same object. The caller gets a usable empty set and the file on disk matches it. Re-reading the file just written would also work, but it adds a round trip for no gain.

To test this I need a throwaway data folder so deleting the rewards file doesn't touch the project's Resources. The copying logic lives inside LocalisationTests' ServeSheet, so I pull it out into a public CopyDataFolder and reuse it, restoring Settings.DataPath in a finally block. The test deletes the file under Resources/SavePath, starts a promotion, and then checks three things: no "[Exception]" is logged, ShouldShowBonus is false, and the file now exists.